When the trading enrollment's financial information step finds picks missing, it shows a warning dialog. Pressing OK reruns validation instead of just closing it. Closing the dialog also seems to disturb the screen beneath through shell navigation, and the picks the user made can be lost. The dialog should close cleanly and keep the user's picks. With everything picked, Next should then go on to the tax ID step.

Today DialogPopupPage is a ContentPage pushed on the main page's modal stack. Its button checks Navigation.ModalStack.LastOrDefault() and calls PopModalAsync before running the button's action. Popping a modal goes through the shell's navigation, which probably hands the screen underneath its query again, so the screen rebinds and the user's picks go. I want the dialog to sit above the screen without being part of its navigation. Deriving from Rg.Plugins.Popup's PopupPage and closing through PopupNavigation.Instance does that. The check that the popup is topmost stays, now against PopupStack, so a second tap or a stale popup doesn't pop something else.

Other code has to follow. PushModalAsync should route PopupPage instances to PopupNavigation and everything else to the modal stack. CloseActiveModals has to drain both stacks. The warning's OK should run the error action rather than the Next command. The existing test should look in PopupStack instead of ModalStack. A new test should pin that OK keeps the income pick and that completing the picks reaches TaxIDPage.